The room check still calls `ScanRules.Describe` to list the blanks of an incomplete set. The helper texts need one shared way to list blank types by their descriptions. Once it exists, the room check's warning should use it too and stay word for word the same.

When a room has incomplete sets, the room check warns "Неполных комплектов бланков N (в комплекте: …)". It fills the list by calling `ScanRules.Describe` on `ScanRules.Mandatory(subject.BlankSetType)`. The description of blank types is moving onto `BlankBarcodeType` itself, as a `Describe()` extension in `Scanner.Engine.Extensions`. That extension joins the flag descriptions with ", ", the same way the static helper does. The static helper is going away, so this call would no longer compile. I rewrite it as `ScanRules.Mandatory(subject.BlankSetType).Describe()` and add the `Scanner.Engine.Extensions` using.

I could keep a thin static `ScanRules.Describe` that forwards to the extension, so this call site stays as it is. That would leave two names for one thing, and the export summary and the room help text are already switching to the extension. The rest of the check stays the same: the warning about works versus participants, and the error and comment counts. A test should pin the exact warning text for a room with an incomplete set. The blank names must match what the old helper produced, in the same order and with the same separator.